The viewer has magic numbers scattered around. Examples are the cap of 5 on "file not found" and "not under source tree root" paths collected when saving an EVBENOR map, the ".pvsmap" extension literal in the save dialog, window sizes, and input length limits. These should become named shared values, so the error list and the dialog that shows "..." stay in sync and the extension is defined once.

When saving an EVBENOR map, the code counts entries that are missing on disk (notFilesCount) and entries outside the source tree root (notSourceTreeRootCount). It only keeps the first few paths in errorPaths and errorSTRPaths, using a hard-coded `< 5`. Separately, the component that renders these paths shows "..." when `totalCount > 5`. Nothing ties these two 5s together. Changing one silently breaks the ellipsis logic. I'm replacing both with ViewerConsts.EVBENORMapSavingMaxFileNotFoundErrorsCount. The boundary has to stay the same: collect while Count is strictly below the limit, and show "..." when the total exceeds it. A test should check that exactly limit paths are kept, and that "..." appears only when the total is above the limit.

OpenSaveEVBENORMapDialog repeats the ".pvsmap" literal twice. It is trimmed for the filter and passed untrimmed to Path.ChangeExtension. I'll use AtlasConsts.PVSMapExtension instead. That constant probably already holds the leading dot, but I need to check, because both the Trim('.') and ChangeExtension depend on it. While I'm at it, the same cleanup applies to the Electron window size (ViewerConsts.AppDefaultWidth/Height) and the DesktopUserSettings length caps (UIConsts.UsernameMaxLength, LargeInputMaxLength). Behaviour should not change anywhere.